The ClickScan context menu picks each profile's icon by comparing against scan source and colour depth names that the shared config no longer uses. Feeder profiles, single- or double-sided, should show the feeder icon. Black-and-white and grayscale flatbed profiles should show the document icon.

Right now the icon choice checks `profile.Source` against `ScanSource.Feeder` or `ScanSource.Duplex`, and only then `profile.ColorDepth` against `BlackAndWhite` or `Greyscale`. The source check comes first. The config now names the feeder sources `FeederSingle` and `FeederDouble`, and the colour depth is spelled `Grayscale`, as the new config and engine tests already use. So this branch has to follow those names. I could add the old names back as aliases in the enums, but that would give two spellings for one value in saved profiles. Mapping the new names one for one is cleaner. The feeder-before-colour order and the fallback for colour flatbed profiles stay as they are.

Other places that use the old member names probably need the same update and still need a look. A test should check that every non-flatbed profile gets one shared bitmap and that flatbed profiles end up with exactly two different ones.